The Excel export download is corrupt in two ways. When building the rows or legend fails, the error text gets written into the response and the partial workbook is then streamed after it. Even on success, the file carries trailing junk beyond the real workbook bytes. Downloads should contain exactly the workbook, or just the error.

Today, a failure inside the rows-and-legend try block is caught, written to the response with Response.Write(ex), and then the code breaks out of the switch and carries on to the common tail. That tail clears the response and streams the memory stream. So the user gets either the error mixed with a half-built file or a partial workbook with the error silently lost, depending on how Clear interacts with it. I want that catch to end the request right after writing the exception. Response.End raises ThreadAbortException, so nothing after it runs. This matches how the tail already finishes. I still need to check whether other report branches have similar catches.

The trailing junk comes from memoryStream.GetBuffer(). It returns the whole underlying array, whose length can exceed the bytes written, so the extra zero padding ends up in the file. ToArray copies only the written length. That costs one extra copy, but the result is correct, and it is simpler than passing GetBuffer with memoryStream.Length to a ranged write.

A test should confirm two things. The downloaded byte count should equal the stream length. When a failure is forced while building the rows, the response should hold only the error text.